Brand cells in the multiple-cell-types scroller have two problems. If a cell is disabled while its icon is still loading, the icon never loads again. Each reload also leaves the earlier icon's texture and sprite in memory. Recycled cells should reliably show their icon without memory growing as the list scrolls.

Today OnDisable calls StopCoroutine with a fresh enumerator, which probably stops nothing by itself. When the cell's GameObject is deactivated, Unity ends the coroutine anyway, but icon_load_state stays Downloading. OnEnable only starts a load from NotStart, so that cell is stuck without an icon. The fix is to reset Downloading back to NotStart in OnDisable. I won't try to keep the coroutine handle and stop it properly. A state reset is enough, and it matches how the product and picture cells handle the same case. A finished load stays untouched, so it keeps its sprite.

The leak comes from OnEnable setting brand_icon_image.sprite to null. The loader creates a new Texture2D and Sprite for each successful response whose url still matches the cell's icon, and nulling the field leaves both behind. I will Destroy the texture and then the sprite before clearing. I still need to check that this image never holds a shared or asset sprite, such as a placeholder set in the inspector, and that no cache shares textures between cells. A test should recycle a cell repeatedly and check that the texture count stays flat. It should also disable a cell mid-load, re-enable it, and check that the icon appears.